In the loop that works out the net change to a target's LocalPaymentAmt from its knock-off detail rows, the loop variable is called `row2`. The name says nothing about what the row holds, which makes the rule "subtract original, add current" harder to follow and review. It should be renamed to say what it is. Behaviour must stay exactly the same.

Right now the loop walks the list of DataRows stored in knockOffDtlRow under knockOffKey and builds up localChange. A row that is Deleted or Modified subtracts its LOCALCNAMT_COL value read from DataRowVersion.Original. A row that is Added or Modified adds its current LOCALCNAMT_COL value. A Modified row therefore adds the difference between current and original. The logic is fine. The only problem is the name `row2`: it reads like a leftover counter and hides the fact that each element is a knock-off detail row. That matters here because the comment and the branches depend on reading those rows' states.

I'm renaming it to `knockOffDetail`, which matches the knockOffDtlRow/knockOffKey naming around it, and updating all six uses inside the loop body. The conditions, the version used, the column and the cast to List<DataRow> all stay the same. Because the rename is local to the loop, I don't expect anything outside it to need changes. I'll still check that no other `knockOffDetail` is in scope there, so the new name doesn't collide. Existing tests on LocalPaymentAmt for added, modified and deleted details should pass without changes.